Section names coming from MAX are sometimes written as a prefix, the series, a comma and then the dimensions, for example "2 C35, Opp_PLATE, 400*15". Today the parsers cut at the last comma and keep only "400*15", so the series name is lost. The profile is then not recognised, or it is exported as the wrong section. Names like this should resolve to the intended profile, so this one becomes the Opp_PLATE 400*15 plate. Decimal commas inside dimensions must still be handled. The FEM-Design export should behave the same way.

Each section-name parser in this file strips the MAX prefix by finding the last comma and keeping what follows it. Three of them already try to step past decimal commas. They do this only when the characters directly before and after the comma are both digits, as in "12,5". The fourth parser, the one that handles names like "Opp_I 300*300*15*10", has no such step at all. A name such as "2 C35, Opp_PLATE, 400*15" has a comma followed by a space and then the dimensions. The character before that comma is "E" and the one after it is a space, so the old check never fires. The code cuts there and throws away the series.

The rule I need is simpler: a comma is never the split point if the text after it, once leading whitespace is trimmed, starts with a digit. That text is either the second half of a decimal number or the dimension block that belongs to the series name before it. In both cases the real separator lies further left, so I keep calling LastIndexOf from the previous position until I reach a comma followed by something non-numeric. For the example, the split lands after "2 C35" and the remainder is "Opp_PLATE, 400*15". I am not adding more special cases around the digit-on-both-sides test, because that test is simply the wrong question. What matters is what the comma introduces. I apply the same loop to all four parsers, including the plain one that had no loop, so they agree. The matching parsers in the FemDesign namespace need the identical change, or the export path would still split in the wrong place.

Edge cases. If every comma precedes a number, the loop ends at -1 and the whole string is kept, which matches the behaviour when there is no comma. A comma at index 0 stops the loop, and the remainder after it is taken. The indexing with [0] after TrimStart needs non-whitespace after the comma. The length guard only ensures the substring is non-empty. That is probably fine because t is trimmed earlier, but this still needs a look in each parser. Decimal commas such as "12,5" keep being skipped, and so does the spaced form "12, 5".

A test should export a bar whose StandardName is "2 C35, Opp_PLATE, 400*15" and assert that the section becomes "Steel sections, PLATE, Opp_PLATE, 400*15". Other useful cases are a name with a decimal comma in a dimension, and an existing "2 C35, OPPI 300*300*15*10" name, to confirm that behaviour there is unchanged.